When a preview is already playing, clicking "试听效果" in the audio tool panels still does the full processing run with the loading overlay before it stops playback. A second press should stop the preview right away, with no rebuilding of the file and no wait.

Right now ClickAution checks for a selected audio, shows the loading overlay, runs the processing and only then calls PlayAudio(newFolderPath). The comments there say PlayAudio toggles on the shared AudioPlayer flag. So when a preview is playing, the whole pipeline runs again just to reach the stop branch. The stop button works, but slowly and wastefully, and it overwrites the output file.

I'll add a check of AudioPlayer.Instance._isPlaying at the very top of the handler, before the empty-selection check. If it is set, the handler calls player.Stop(), resets playbtn.Content to "试听效果", clears the flag and returns. With that in place the comments about PlayAudio acting as a stop no longer describe how stopping happens, so I'll delete them. The same handler in the sibling tool panels gets the same check. In the panel that calls Playing(null,null) first, the check goes after that call. A test should show that a click during playback stops at once, with no loading overlay and no processing, and that the next click builds and plays normally.